When one controller fails during the background data-and-password update, the error is silently swallowed and the whole task is marked as no longer running while other controllers may still be processing. The failure should be logged with its step, and the task should run to completion properly.

Inside ControllerUpdateDataAsync, the per-controller catch discards the exception. It resets controller.IsInUpdateData, which is right, but it also sets IsTaskUpdateDataAndPasswordInExecution to false. That flag belongs to the overall task, so one failing controller makes the task look finished while the loop probably carries on with the rest. Nothing records what went wrong or at which step. I will keep the controller reset, drop the global flag reset, and write the exception together with the current step value to the console, so a failure can be traced to the stage where it happened. The finally block still handles the connected controller.

The caller sets the flag to true after the three-second delay and then calls ControllerUpdateDataAsync without awaiting it. Its catch therefore never sees a faulted task, and anything after the call runs before the work is done. Awaiting the call fixes both. A test should check that the flag stays true after one controller throws, and that a fault in the update reaches the outer catch.